In the UIControl OnGUI code that draws the signed-in player's name and handles the post-login leaderboard check, two local variables carry meaningless one- and two-letter names: `ta` and `s`. Readers have to trace their use to learn that one holds the bracketed tag prefix shown before the username and the other records whether the player is missing from the words-found leaderboard. Give both variables names that say what they hold. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now `ta` starts empty and, when `GameControl.control.ptag` is non-empty, gets the tag wrapped in brackets with a trailing space. It is then placed before the Google Play username, once to measure the label with `CalcSize` and once to draw it. Later, after a successful load, `s` is set to true. Inside the `LoadScores` callback for "LEADERBOARD_WORDS_FOUND_ID" it flips to false if any score's userID matches the local user's id. If it is still true, the code reports a score of `scr.Length + 1`. So `s` effectively means "this player has no entry yet", and `ta` is the displayed tag prefix.

I'm renaming them `playerTag` and `newPlayer` and touching nothing else. I could rename `ptag` too, or pull the repeated `PlayGamesPlatform.Instance.localUser.userName` into a local, since the code invites both. But `ptag` is a field on GameControl that other files probably use, and extracting the username is a separate refactor. Keeping this to the two locals keeps it a pure rename that is easy to verify.

The one thing to check is that `newPlayer` is captured by the lambda just as `s` was. Every reference, including the assignment inside the foreach and the `if` test, has to be renamed together so the closure still shares the same variable. Neither new name clashes with anything in scope here. There is no behaviour change to test. A compile plus a quick check that the name label still shows the bracketed tag, and that first-time players still get reported, is enough.